The variable holding the type of the sync agent's local provider is named as if it were the agent's own type. This misleads anyone reading the provider-rebuilding code or the error log message. It should be renamed so the name says it is the local provider's type, with behaviour left unchanged.

The code takes syncAgent.LocalProvider.GetType() and stores it in a variable called agentType. It then passes that type to Activator.CreateInstance with the connection string and casts the result to SqlCeClientSyncProvider. On failure it logs "Unable to create local provider: " followed by the type. The comment already says the provider is rebuilt from "the agent's own provider type", but the name agentType reads as the SyncAgent's type. A reader could then assume the code is creating an agent, not a provider.

I'm renaming the variable to localProviderType and updating its three uses: the declaration, the CreateInstance call, and the log concatenation. The value, the constructor arguments, the cast, and the logged text all stay the same, since only the identifier changes. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the code still builds and existing behaviour holds.